In the batch import parser in SearchBatchImport, the local holding a line's split pieces is named `loaderParts`. That name suggests something to do with a loader, but the variable just holds the title, link and keyword fields. Give it a name that says what it holds, so the parsing is easier to read. Import behaviour must not change.

Each import line is split on tabs if it has any. Otherwise it is split on `|` into at most three pieces, as long as the line does not start with "http"; failing both, the whole line stands alone. With two or more pieces, the first is the title, the second the candidate link, and any remaining pieces are joined with spaces as keywords. The logic is fine; only the name `loaderParts` misleads. Why it is called that is unclear, since nothing here loads anything. `fields` fits, because the comment above already describes the format as title, link and keyword fields.

This is a pure rename inside one method. The split rules, the `Length >= 2` check and the keyword join all stay the same, and nothing outside the method should need to change. Existing tests for tab lines, pipe lines, URLs that contain `|`, and single-field lines should still pass as they are. If those cases are not covered yet, a test for them is worth adding so that behaviour is pinned down.